The ReverseGeocode model in the spatial info plugin still gets its logger from the old Commons logging service. It also imports namespaces it no longer needs. It should log through the application's shared logging like the rest of the plugin, so its output lands in the same place.

Right now ReverseGeocode builds its static Logger field through LoggingService.GetLogger from WELNEVEL.Commons.Logging. It also imports WELNEVEL.Commons.EsriUtils.QueryResult, which it probably does not use. Across the plugins, the Commons and GisCore helpers (the logger utils, the MessageBoxHelper, assorted GisCore utils) are being dropped in favour of other sources. So this class should get its ILogger<ReverseGeocode> from WELNEVEL.GisCore.LogHelpers.ApplicationLogging.CreateLogger instead. I'll keep the field's type and name, so none of the call sites change.

I write the fully qualified name for ApplicationLogging rather than adding another using. That keeps the import list short and makes the logger's source obvious. Once that's done, both the Commons.Logging and QueryResult usings can go. I still need to check that nothing else in the file relies on them. The EsriUtils using stays. There is no real behaviour to test beyond the build compiling and log entries from ReverseGeocode showing up in the application log.